The arrow blinker's public methods are misspelled as `startBlick` and `stopBlick`. Every caller has to repeat the typo, and anyone reading or searching the code for "blink" misses these calls. The methods should carry their intended names, and all the places that restart the left and right scroll arrows should use the corrected names. The arrows' behaviour must not change: after the header scroll is reset, both arrows stop blinking and then start again. This is part of a wider effort to clean up unclear and misspelled names across the game manager code.

Today this part of `GameManager` resets the header scroll in three places, each inside a callback. It sets `headerScrollContent.anchoredPosition` back to x = 0 and calls `OnChangedScrollByScroll(0)`. It then fetches the `ArrowBlinker` component from `arrowLeft` and `arrowRight` and calls `stopBlick()` on both and then `startBlick()` on both. In `ArrowBlinker`, `stopBlick` clears the `blinking` flag and sets alpha to 1 through `SetAlphaIfShown`. `startBlick` sets `blinking` back to true and resets `blinkTime` to 0. The only problem is the names: "Blick" is a typo for "Blink", and the class, fields and flag all already use "blink".

I'm renaming the methods on `ArrowBlinker` itself rather than adding correctly spelled wrappers that forward to the old ones. Wrappers would leave two names for one action and keep the typo alive. Once the methods are renamed, every caller must change at the same moment or the project won't compile. The three blocks here are the callers I know of, but I still need to search the whole project for any remaining `stopBlick` or `startBlick` references before treating the rename as complete. Because these are public methods on a `MonoBehaviour`, I should also check whether any inspector-wired UnityEvent or `SendMessage` call refers to them by string, since the compiler won't catch those.

I'm keeping the call order exactly as it is: stop both arrows, then start both. The stop call is what forces alpha to 1 and clears the blink state before the start call resets `blinkTime`. That gives each arrow a fresh blink cycle from a fully visible state, and reordering the calls would change what the player sees.

Testing is mostly a compile check plus a short manual run. In each of the three flows that reset the header scroll, both arrows should still come back fully visible and begin blinking from the start of their cycle. A quick search should also confirm that no "Blick" spelling is left anywhere.